Several variable names in the polling code no longer say what the object is. The time-sync routine holds its TimeSync object in a variable called "download", the setup upload uses "getter", and elsewhere there are names like "a", "b" and "addOpen". Readers get misled about what each block does. Rename them to match their role, with no change in behaviour.

In the time-sync path, a Garvevex.SDR.TimeSync is created on scpPort and held in a local named download. The code sets LocalTimeOffset from this.localTimeOffset, calls Start, polls IsSyncing, and calls Cancel if cancelSignal fires. It then copies Status and checks Error. Nothing is downloaded, so the name most likely survives from a copied download routine. A reader scanning the loop would expect file transfer. I'll rename it to sync everywhere it appears in the method and leave the logic, the sleeps and the status handling as they are.

The same problem shows up elsewhere, so I'm fixing those in one pass. The SetupSend object becomes upload, and the doc comment that mentions getter is trimmed. The Process variables become process, and the SCP settings objects a and b become direct and modem. These are local renames only. There is no public surface, so no callers or serialization are affected. A build is the main check. The existing sync, setup-send and cancel behaviour should stay exactly as before, and any tests covering those paths should still pass unchanged.